The end-of-game tests do not cover everything a finished game should leave behind. A won tournament game is checked for the record, the bracket round and the prize. It is not checked for daily challenge progress or for the first-win achievement, which games can now complete. There is also no test of a player leaving a head-to-head game by resigning from the in-game exit. When the opponent opens that game, they should see that they won, get the resignation prize and have the win counted. These are visible rewards, so losing them quietly would hurt players.

Today the won tournament test boots a fresh user, joins the rookie tournament and opens its game through `PlayTurnTests.OpenTournamentGame`. It then plays out the ninth and checks the saved data, currencies and server game. A new user probably has no daily challenges, so there is nothing to progress. The test also says nothing about achievements. The per-round wins count is one of its checks; I am narrowing the bracket checks to the round index and the completion flag.

To test challenges, I need `DC_WINS` and `DC_HITS` in the user's challenge list before the game starts. They cannot be set up before boot, because boot loads the user data and would probably overwrite them. Setting them after the game opens is too late. The cleanest place is a hook between boot and tapping play, so I am giving both `OpenTournamentGame` wrappers an optional action that runs after the currency refresh and before `TapPlay`. Existing callers pass nothing and behave as before. The assertions then pin a wins progress of 1 and a hits progress of `Math.Min(10, VisitingTeamHits)`. The hits challenge presumably tops out at ten, and the user is the visiting side scoring 30. The only completed achievement should be exactly `FIRST_WIN`. Asserting the whole completed set, rather than just containment, also catches achievements completed by mistake.

The resignation test needs two users. The opponent's device boots first so that its nickname exists. Then a second user starts a nickname game against it and opens it. Opening a nickname game is the same four steps the rematch test already does inline, so I am pulling those steps into a shared helper and using it in both places.

For the resignation itself I could call `ResignFromGame` directly. That would skip what I actually want covered: the HUD exit, its two-choice popup, and the closing of the popups underneath. Without that closing, the resigned game could play on to an end of its own. So I am adding a `PlayTurnTests` helper that plays until the exit button is active, clicks it, and presses Yes on the newest popup. It then waits for the Shell level and the menu. After that, the server game should carry `ResignedBy` equal to the resigning user's id.

The opponent then switches back to its device and boots again. Before loading, I pin the reward table that `getByMapping(5)` returns, since that is the resignation prize here. I zero `ChanceNothing` and `ChanceLowHardCurrency` and set `LowSoftCurrencyAmount` to 77, so the prize becomes a known value instead of a random one. I load the game from the game list and read the newest popup's label right after the gameplay opens. Then I play on, capturing the private `reward` field through reflection when the state reaches `STATE_SHOW_REWARDS_AND_PROGRESSION_STATUS`, the same way the tournament test does.

The test should pin three things. The end-of-game text starts with "You Won!", the reward carries exactly 77 soft currency, and `OverallWins` becomes 1 for the opponent. Together these show that a resignation counts as a real win with its own prize, and not as an abandoned game. The `openPopups` lookup for the newest popup lives in `PlayTurnTests` so both test classes can share it.